In stand-alone mode, a player can enter the Gauntlet from its menu tile, but the run stops at the draft. Nothing deals the draft rounds locally and card picks are never handled, so the draft never finishes. The run never gets a deck and no bout can be played.

The whole run should work on the local profile. The entry fee in gold is charged. The draft deals each round and accepts picks, adding the picked cards to the collection. The deck built from it is accepted, and Next Battle starts a bout against a mob. Offline players can then play the Gauntlet end to end.

The draft state already holds CurrentOptions, a CurrentPicks bitmask, Round, TargetRounds, ConcurrentPicks, PickedCount, CanPick, DisplayOnly and Done. The draft parameters can return a round's pool through GetDraftPool, and the cardPools hold the cards. What's missing is any local logic that turns a pool into options, or that applies a pick and advances the round. In connected play the server probably does both. In stand-alone nothing does, so the client has nothing to show and nowhere to send a pick.

I'll put dealing on the parameters, since they own the pools. For each slot of the round's pool I build one option. For every slot item I draw the item's count of cards at random from the named pool, using the IRng. I skip draws from an empty pool, and a round with no pool yields no options. The state then gets a DealOptions of its own that clears CurrentPicks and stores the dealt options, or an empty list once Done. It also gets a Pick that fills in a DraftResponse exactly as the server reply would. That way the client's SendPick can pass the result straight to its existing handleDraftResponse, and no second UI path is needed.

Pick has to reject bad input with the error "InvalidPick". That covers a draft that can't pick, an index out of range, a slot already set in the mask, an empty option, and an option whose top card isn't the given guid. Index -1 on a display-only round takes every option at once. Picked cards go through AddCard. The round finishes when all was taken or PickedCount reaches ConcurrentPicks, and then Round advances and the next options are dealt. onPickAction fires after a valid pick. Whatever the outcome, the response carries the current round, a clone of the options, the mask, and the colour weights. ConcurrentPicks is reported as zero once done.

Around this, the entry path in the client controller has to check and deduct the gold fee, then deal the first round. The deck panel's stand-alone branch must call SetDeck and save. BeginGauntletBout must build the bout locally. A UI test should drive the tile, pay the fee, pick the first option until Done, set the deck, accept the prompt, and win one bout, ending on stage 1.